In the generic singleton base class BaseManage<T>, the local variable that holds the shared "AllManage" GameObject is misspelled as "manageParant". It reads like a typo to anyone maintaining the code and makes searching harder. Please correct the spelling without changing behaviour.

The instance accessor on BaseManage<T> does lazy creation. If _manage is null, it looks up a GameObject named "AllManage". If none exists, it creates one, names it, and marks it DontDestroyOnLoad. It then adds the T component to that object and caches it in _manage. The only problem is the local name manageParant, which is a misspelling of "parent". I'm renaming it to manageParent everywhere it appears in the getter. The lookup string "AllManage", the null checks, the AddComponent call and the existing Chinese comment all stay exactly as they are.

The variable is local, so the rename can't affect callers or serialized data. Nothing outside this scope can refer to it. No other files change as part of this work, but I'll probably check whether the same misspelling shows up anywhere else in the project. I'll use a search rather than assume. No new test is needed. Existing behaviour should be unchanged: first access creates or reuses "AllManage" and attaches T, and repeated access returns the cached instance.